When the app runs on Mono, the workflow dashboard form gets maximized while another MDI child is still the active one. It should snap back to maximized only when it is itself the active child, as it does on .NET. That way it stops taking over the window while the user works in other forms.

Right now frmWorkflow_Resize sets WindowState to Maximized on every Resize event, with no condition. On .NET that is harmless, but Mono activates an MDI child maximized while another child is active. So the dashboard's resize handler fires while a different child is in front. Forcing Maximized at that moment probably drags the dashboard or the MDI layout into a state the user did not ask for. I could drop the snap entirely, but that loses the intended "always maximized" behaviour. I could also special-case Mono at runtime, but checking activeness describes the real condition more directly.

So I guard the assignment. The snap happens only when there is no MdiParent, which covers the form shown standalone, or when MdiParent.ActiveMdiChild is Me. Once the dashboard becomes the active child again, a later resize or restore still maximizes it. A test should check two things: with another MDI child active, resizing the dashboard leaves its WindowState alone, and once the dashboard is active a restore snaps it back to maximized. The ResizeEnd handler that docks Panel1 stays as it is.